The catch blocks in this form's handlers each declare a throwaway `Messageframe` local just to show the exception message once. Across several handlers this adds clutter that hides the real logic. Tidy these error paths so they read cleanly and match the cleanup going on in related forms. User-visible behaviour must stay exactly the same.

Five handlers in this file share the same catch block. On an exception it disposes `digitKeyBoard` if it is not null. It then builds a `Messageframe` from `ex.Message`, stores it in a local `mFrame` that is never used again, and calls `ShowDialog()` on it. The local adds nothing. Constructing the frame and showing it in one expression gives the same result, with the same construction order and the same modal call. Related cleanup in `CounterFormat` takes the same approach: single-use temporaries like `num` and `container` are inlined, and `flag` gets a clearer name.

I am deliberately not pulling the repeated catch body into a shared helper, even though it occurs five times. That would change the structure beyond a readability pass, and the handlers may diverge later. I also leave the existing behaviour alone. The frame is still not disposed after `ShowDialog()`, exactly as now, and the keyboard is disposed only in the catch. Nothing else in the file needs to change. There is no new logic to test, so a check that an exception in one of these handlers still disposes the keyboard and shows a modal message with `ex.Message` is enough to pin the behaviour down.